Today a shot only gets a Party ID when the certificate graphic is ready. A timer-only Party ID without a certificate produces nothing. The shot also carries no code or QR that a guest could use to find their photo again. Whether Party ID mode is on depends on the session having a frame, not on the mode the operator chose. What is wanted: every Party ID shot gets its own short code and QR, composed onto the final image (inside the certificate's hole when there is one, over the bare photo otherwise), with the code remembered among recent certificate titles.

Right now `ComponiCertificatoAsync` gives up unless `_certificato` is `Pronto` and the photo exists. The comment says a timer-only Party ID needs the graphic too. When it does run, it builds the image with `ImmagineCertificato`, draws the logo with `ScriviCertificato` on the UI thread, and writes a `_certificato.jpg` next to the event photos. It then sets `_session.PathFinale` to that file. The `soloPartyId` flag only changes the log line. Nowhere in this path is a code or QR made, so the "Party ID" is just the certificate frame.

Mode detection has a similar problem. `PartyIdNelModo` is true whenever `_session.PercorsoCornice` is non-empty, so the check really asks "is there a frame" and not "which mode is this". I will base it on `_session.ModoAttuale` differing from `Modalita.Libera`, aliased as `ModalitaFoto` to keep the line short. The free session stays the one case where Party ID does not apply, now stated directly.

For the composition I move the work into `Services.PartyID`. `PartyID.Crea()` gives a six-letter code from an alphabet without look-alike characters, plus a temp path for its QR. The QR is rendered off the UI thread in the cert's `Colore` with its `Bordo`. A fuller fill is used when the background was replaced by the AI (`Pianeta` or a `KeywordSfondo`). The QR step only runs when a certificate exists; if it returns null I bail out. `ComponiCornice` then places the shot in the graphic's hole when `OgniScatto` provides `Certificato.PercorsoGrafica`, or uses the whole photo. It adds the logo, unless `Logo` is explicitly false, and stamps the QR with the code and optional hashtag into `TargetPath`.

When no certificate is ready, `ComponiSoloCodice` puts just the code over the photo. Its colour comes from the cert, or fuchsia (252, 0, 121) when there is none. The guard becomes "cert ready, or timer-only". That is what finally lets a timer-only Party ID work without a graphic.

Several other pieces change with this. `ComponiCornice` takes the person area in half-size coordinates and doubles it, so I read the shot with `ImreadModes.ReducedColor2` to get the bounds in that scale. I look for people in the alpha-channel crop with `Services.IntagliTesta.A`. I also switch the existing crop helper from `Vision.FaceCounter.RilevaVolti` to the same detector, so both paths find people the same way. The temp QR is deleted in a `finally`, with failures logged silently, and `Codice.Dispose` tries the same delete again. After composing, the code is stored with `MemorizzaTitoloCertificato`. `CorniceApplicata` is still recorded only when `OgniScatto` is on, now behind a null-safe check since `cert` may be null. `Certificato` needs the new settings (`Colore`, `Bordo`, `Pianeta`, `KeywordSfondo`, `SenzaSfondo`, `GraficaFoglioBianco`, `Hashtag` and the pass-through options). `PostoLogo` returns a plain tuple, so it no longer depends on a specific `Rect` type.

Edge cases: a missing photo still returns false. `cert` can now be null all the way through, so every access needs `?.` and a sensible default. `Interni` falls back to `BaseFrom`, and `Branca` defaults to true. Rounded corners apply only in landscape. Exceptions still end in a warning and a false return. A test should drive `ComponiCornice` directly with a coloured graphic that has a black hole, and a photo split into red and green halves with the people on one side. It should check that the hole shows the person side, the logo lands at `logoPos`, and the QR of the code decodes from the output.